The numeric fields in this editor crash when a user types something that is not a whole number: the character and word counts for text removal, and the person abbreviation fields ("abbreviate after" and "abbreviate to index", including the more-than-three-persons variants). Letters, stray symbols or a value outside the Int16 range cause an unhandled exception, and it happens while the user is still typing. Such input should be handled the way an empty field already is, by storing 1, and for the character and word counts by also showing "1". Valid numbers should behave as before.

Each of these editors has a change handler that tests TextLength > 0 and then passes the text to Convert.ToInt16. The only input the guard catches is an empty field, which falls through to an else branch that stores 1. For textRemoveCharCountTextEditor and textRemoveWordCountTextEditor, that branch also writes "1" back into the editor. For the four person editors it only assigns MaxPersonCount or AbbreviateAfterPersonIndex and leaves the text alone. Any non-empty text that is not a valid Int16 reaches Convert.ToInt16 and throws, either a format error for text like "a" or "1x" or an overflow for something like "99999". Nothing in these branches catches the exception, so a single stray keystroke can take down the handler.

The cause is that the guard checks whether the text exists, not whether it is a number. I will replace the length check and the conversion with short.TryParse in each branch. That one call decides whether the text is usable and gives back the value, so every failure, empty text included, goes to the existing else branch. I don't need to write a second fallback path, and the difference between the two groups of editors stays as it is: the count editors reset the field to "1" and the person editors only store 1. Wrapping Convert.ToInt16 in try/catch would also work, but it uses exceptions to handle normal typing, which happens on every keystroke. TryParse covers both cases with a single test.

For valid input the result should match the current one. Convert.ToInt16(string) and short.TryParse both parse with the current culture and integer number styles, so leading or trailing whitespace and a leading sign are handled the same way and the stored value does not change. Null text used to be blocked by the length check. TryParse returns false for null, so it still ends up storing 1. Negative numbers parse the same way under both methods, so this change does not alter what happens to them.

There is a scoping detail. I want to reuse names like maxPersonCount and abbreviateAfterPersonIndex in the plain and the more-than-three-persons branches. An out variable declared in an if condition belongs to the block around that if. Here each if sits inside its own else-if braces, so the two declarations do not clash. I will still check that every branch has braces after the edit.

The comments above these branches describe the old rule ("non-empty text must parse… or Convert.ToInt16 throws"), so I will rewrite them to say that text which does not parse, empty text included, gets 1. For the count editors they should say the editor then shows "1", and for the person editors that the editor keeps its text. This change touches nothing else. The other handlers in this method assign strings directly and have no numeric conversion.

A test for each of the six editors should set the text to a valid number, to an empty string, to letters, and to a value above 32767. The test checks the stored property each time and confirms that no exception is thrown. For the character and word count editors it should also check that invalid or empty input leaves "1" in the editor. For the person editors it should check that the typed text stays in the editor while the stored value is 1.